The conversion model in VideoDownloader.Models has accumulated misspelled and unclear names: a method spelled IsOutputuFileExists, locals such as biteratesInByte, frSamplesPerSecs, out_, _fileFormat, converterProgessChanged and channela, and a three-step setup of the video codec object where one statement would do. The same kind of typos show up in the settings and download code. The misspellings make the code harder to search and read, and they get copied into new code. The wanted result is clean, correctly spelled, descriptive names with exactly the same behaviour as today.

Right now the converter code works, but the names fight the reader. The progress timer handler calls IsOutputuFileExists when progress comes back as -1, and only raises OnConversionEnded if that check passes. The audio bitrate helper stores the result of _audioProfileManager.GetBytesPerSec() in biteratesInByte. The frame-rate chooser copies the possible values into frSamplesPerSecs, sorts it with FrameRateComparer, and builds its answer in out_. GetFileFormat builds a local called _fileFormat, which looks like a field because of the underscore. OnProgressChanged copies the event into converterProgessChanged. None of this is wrong, just hard to read and easy to mistype.

The problem is plain drift. Nothing is broken, but a typo in a method name spreads, because anyone adding a call copies it. The underscore prefix on a local goes against the convention the rest of the class uses for fields, such as _audioProfileManager, _selectedPreset, _outFile and _convertTimer, and that is confusing. So I give each name a correct spelling and a meaning that matches what it holds.

For the method I rename IsOutputuFileExists to IsOutputFileExists and update its single caller in the timer handler at the same time. It is private, so nothing outside the class can depend on the old name. That makes a rename safe where an alias or wrapper would only add noise. For the frame-rate list, sortedFrameRates says both what it holds and that it has been sorted, which matters because the loop relies on ascending order. I call the result frameRate instead of out_. For bitrates, the old "InByte" suffix is dropped. The call is GetBytesPerSec, so the values are bytes per second, not bytes. The event copy becomes handler, the usual name for the copy-then-null-check pattern. That copy must stay, because it guards against a subscriber leaving between the check and the call. The video codec setup goes from three statements and two locals to one object initializer assigning CodecBSTR from videoCodecPreset.CodecSTR. The order of effects is the same, since the initializer sets the property right after construction.

The edge cases are about not changing logic while renaming. In the frame-rate loop I have to keep each comparison as it is: values below minValue reset the result to origValue and continue, values above maxValue break only when maxValue > 0, and the loop stops on an exact TimeDen/TimeNum match or once the Quotient goes past the original. The early return of origValue when possibleValues is empty stays. In GetFileFormat the whitespace check on _selectedPreset.FormatFile.Format, the Comment value and the copying of metadata only when sourceFormat is non-null all stay put. I leave the odd indentation of the two inner break checks alone, so the loop body only differs by names.

The same cleanup belongs in the neighbouring files so the project is consistent. That means FacebookAccountLoginSting, passworBytes, extenstionFilter and _accountConter, including the doc comment that mentions the counter. In settings there is also DefaultProxyPort, which I plan to drop. I still need to look across the project for any use of it before removing it. Other files probably have similar typos worth a pass.

For tests, behaviour is the target, not names. A frame-rate test should feed an unsorted list and check the chosen rate for an exact match, for a value below minValue, and for maxValue of zero versus positive. A conversion test should confirm OnConversionEnded fires only when the output file exists after progress reports -1. A check on GetFileFormat should confirm metadata is copied from a non-null source and the comment is set.